The Garanti bank movement import advances the account's stored last-fetch date before it writes any movements. If anything fails partway, that window is never fetched again and the missing movements stay missing. I want the date to advance only once a run has finished writing. Movement dates should also parse the same way whatever the server's culture is. When the import sees a movement it already has, it must not reset the row's status to unprocessed. It must also not store the owner's own tax number as the counterparty, matching how new rows are treated.

At the moment the Garanti import opens a context at the start of the save step, loads the BankaHesaplari row for item.ID, sets EntegrasyonSonTarih to sontarih and calls SaveChanges, all before the live balance row or any movement is touched. The comment says this is deliberate: a failure later on should not repeat the window. In practice that trades a retry for lost data. An exception while building a movement, or on any SaveChanges further down, jumps to the outer catch, and the next run starts past movements that never reached the table.

I'll move that update into its own context after the if/else. It will then run both when movements were processed and when the "0 Adet Hareket Sorgulandı." branch is logged, and still inside the try. Any throw before it now leaves the old date in place, so the next run fetches the same window again. I'm not keeping it inside the first context. A fresh context at the end means a half-tracked state from a failed movement cannot be committed with the date. I also want the date change to clearly depend on everything above having completed.

Repeating windows only works if re-fetching is harmless, and that puts weight on the existing-row branch. The movement key already keeps duplicates out. But existing rows currently get Durum set to "0" on every pass, so every row in a repeated window would fall back to unprocessed even after downstream work had handled it. I'll keep whatever status the row has and fall back to "0" only when it is null. Description, counterparty name, IBAN and the tax number still refresh, and amounts and balances stay as first recorded. The tax number on existing rows also takes the owner's own VKN today, while new rows skip it when it equals item.EntegrasyonMusteriVkno. I'll add that same condition to the update so the two paths agree.

The date string is built as day.month.year from the reference parts, for example "05.03.2024", and handed to Convert.ToDateTime with the current culture. On a server with a month-first culture this swaps day and month, or throws once the day is past 12. A throw now means the window is retried forever instead of being skipped, so this matters more than before. I'll parse with CultureInfo.GetCultureInfo("tr-TR"), whose day.month.year order matches the built text. The file will probably need a using for System.Globalization if it doesn't already have one.

The other bank integrations seem to have the same early date save and culture-dependent parsing, and they are being brought in line alongside this. This file only needs to be consistent with that. One thing I'm leaving for now: if the BankaHesaplari lookup returns null, the date assignment still throws. That lands in the catch as it did before, it just happens later in the run now.

A test should force a failure while writing movements and check that EntegrasyonSonTarih is unchanged, then run successfully and check that it equals sontarih. That should hold both when movements were processed and when none came back. A second test should run under an en-US culture and confirm that "05.03.2024" becomes 5 March. Re-importing an existing movement whose Durum is "1" should leave it at "1", and a null Durum should become "0". An update where CorrVKN equals the owner's tax number should leave VKN untouched.